Calendar entries whose text holds HTML-encoded markup, such as a location "Hall <b>4</b>", end up with raw, live HTML in the list view. The grid should show such field text literally, still encoded, in the cell. That matters because entry text is user-supplied.

Right now, in the row-binding code, whenever a cell's text contains "&lt;", it decodes &lt;, &gt;, &amp; and &quot; back to raw characters. In the first path it writes the result into e.Row.Cells[x].Text. In the later path, the one used when upcoming events are shown, it decodes v the same way but maps &quot; to a single quote, not a double quote. So data that the grid has already encoded gets turned back into markup. That is why "Hall &lt;b&gt;4&lt;/b&gt;" arrives as a real bold tag. I'll drop both decode blocks rather than try to fix the inconsistent quote mapping, because decoding here is wrong in principle. Markup that templates need, such as the Template's <u title=a:b> wrapper, probably comes from the template itself and not from the cell text, but that still needs a look.

The StartTime/EndTime handling that follows works on value and v, and those now stay encoded. Dates don't contain such entities, so that should be unaffected. Tests should pin "Hall &lt;b&gt;4&lt;/b&gt;" in both the List template and a custom template, with the template's own markup still rendered. It's also worth checking that the empty-text option shows encoded markup.